When a rare monster on the map is fought, freed again or gone, the server's push about it has no client message id, so the client never reacts. The map should hear about these state changes so every player sees the monster's current state.

The message-id table in QDataMsgId maps names to QMessageTable values for scene pushes such as OTHER_PLAYER_EXIT_SCENE_PUSH and requests such as GET_UNLOCKED_MAP_LIST. It has no entry for the rare-monster state push, so the map data cannot register a handler for it by name. I am adding CHANGE_RARE_MONSTER_STATE_PUSH, aliasing QMessageTable.CHANGE_RARE_MONSTER_STATE_PUSH like its neighbours. I am not using a raw number, which would break the pattern every other entry follows.

The map data class then registers and unregisters a handler under the new id, next to the other scene pushes. The handler passes the message on as the existing QEventId.MAP_CHANGE_MONSTER_STATE_PUSH event, so whatever already listens for monster state changes probably picks it up. A test should sign a second account in, find the rare monster, challenge it, and check that the other client sees the state change.